The TCP client round-trip test in ServersTests is unreliable under Mono. It waits for the client's ConnectedState event, but before raising that event the client writes to the library log on its own connect thread. That write can fail. The test should confirm the connection without depending on that event.

The test registers a handler on client.ConnectedState that sets a ManualResetEventSlim once the state is 已连接. After Connect and AcceptTcpClient it asserts that the event fires within WaitMs. The client logs a line on its connect thread before raising that event. Under Mono, My.Application.Log is one object per thread, and its FileLogTraceListener cannot share the file. So the event may not arrive, and the test fails for reasons that have nothing to do with TCP. Other test files handle this by swapping or clearing the listener on each thread. I can't hook the client's internal connect thread that way, so this test should not depend on the event at all.

Instead, I'll drop the handler and its event and poll until client.IsConnected is true and client.Client is non-null and Connected, sleeping 20 ms between checks and stopping at a WaitMs deadline. The existing Assert.True(client.IsConnected) then decides the outcome. A comment will explain why the test polls. The DataArrival path and the UTF-8 send check stay as they are.